The project does not build. Code across networking, battle and menu features refers to a group of signals that have no declarations. On the server side these cover connection, login, user variables, room join, enter and exit, extension responses, ranking and worship notifications, scenario battle start and end, raid tickets, messages, user detail, friend requests and the hero book. On the game side they cover camera shake, tower reward claims and tower battle end, team data setup, mate selection reset, the arena formation popup and combine checks. These signals need to exist, with the payload types their callers expect, so the game compiles and the features can talk to each other again.

This file is the central list of StrangeIoC signal types. A block of them sits at the top level: UserSetExpSignal, UserLevelUpSignal, StartSignal, SendHeroAddSignal and others, several of them carrying typed payloads. A second block sits inside the rot.main.signals namespace: AddBossIDSignal, ConsumeCoinSignal, ExitBattleSceneSignal, FadeSceneSignal, FinishBattleSignal, FlashScreenSignal and more. Each signal is an empty subclass of strange.extensions.signal.impl.Signal. The subclass exists only to give the injection binder and the listeners a distinct type.

The build breaks because other code refers to signal types that nothing declares. That code is probably mediators, commands and the SmartFox event bridge. On the network side the references are things like a login signal carrying the user and the response object, and an extension-response signal carrying the command name, an int, the params object and a long. On the game side they are things like a camera shake and a tower battle finish. Because these are types and not runtime strings, the only fix is to declare them with exactly the type arguments their dispatch and AddListener calls use. Any mismatch, such as the order of Room and User on enter and exit, or the four-argument shape of the extension response, shows up as a compile error at the call site.

I could collapse the many ISFSObject-carrying signals into one generic signal keyed by command. The existing code does not work that way, though. Strange binds by concrete type, usually as singletons, so two features that share one signal type would receive each other's dispatches. Keeping one empty subclass per event matches the rest of the file and keeps listeners isolated. Placement follows the existing split. The SmartFox and server-response signals go in the top-level block with the other payload-carrying globals. The battle and menu signals, like ShakeCameraSignal, ClaimTowerRewardSignal, FinishTowerBattleSignal and CheckCombineRequiredSignal, go into rot.main.signals, where callers that import that namespace expect them.

There are a few edge cases. I write the SmartFox types out in full, as Sfs2X.Entities.User, Sfs2X.Entities.Room and System.Collections.ArrayList, so I don't need new using directives and can't clash with any local User or Room type. ISFSObject already has to resolve here for the new declarations, so the existing imports need a quick look. ClaimTowerRewardParamater and SendTowerEnd are payload types owned by the tower feature. I need to confirm they exist and are visible from this file; the odd spelling of the first has to match wherever it is declared. The extension response uses four type parameters, which is the largest arity Strange's Signal supports.

Other files change alongside this one. The zero-argument dungeon and arena entry signals, like StartDailyDungeonSignal and GotoNextTowerWaveSignal, live in the rot.main.signals file that uses the bare Signal base. The RecNotifyApiStatus status signals for scenario battles, raid tickets, messages, user detail and the hero book go next to OnAutoplayStatusSignal. I still need to check that every new type is bound in the relevant context, either through injectionBinder or as a command binding. Otherwise injection fails at runtime even though the code compiles. I also need to make sure none of these names is already declared elsewhere under the same namespace, since that would cause a duplicate-definition error.

For tests, a clean compile is the first gate. Beyond that, a context test should check that each new signal resolves as a bound singleton. It should also dispatch one ISFSObject signal, such as the worship-success one, and assert that a listener on a sibling like the ranking-update signal does not fire. Finally, it should check that the four-argument extension response delivers its string, int, object and long to the listener unchanged and in order.